The retry-on-exception blocks in our procedures are written in several different shapes: a `while (true)` loop with `break`/`continue`, or a nested retry inside the catch. I want one uniform retry form across all of them, with unchanged behaviour, so they are easier to read and review.

Here the retry wraps the try in a `while (true)`. A successful pass leaves with `break`, or returns early when `returnInSub` is set. In the catch, while `AV13tentativas` is under the limit, the counter goes up, `GXUtil.Sleep(1)` pauses, and `continue` re-enters the try. Otherwise the error path cleans up and returns. Other procedures do the same job differently: one runs a second try/catch loop inside the handler and tracks the last error. I am moving all of them to one form: a label just before the try, and a `goto` to it from the catch's retry branch. That drops the loop, the `break`, and one level of braces.

The label sits after `AV13tentativas = 0`, so the counter is still not reset between attempts. Jumping from a catch to a label in the enclosing block is valid C#, and a retry that throws again is caught by the same handler. The other procedures need the same rewrite, and any comment that mentions "the loop" must be reworded. A test should check three things: one failure followed by success retries once and finishes normally, steady failure ends in the error path once the limit is reached, and `returnInSub` still returns early.